The long-term storage tests repeat the same setup in more than one place: log in, switch the data source to the long-term server with admin credentials, open the main window, and run a search that must come back with no error. The work-date index test copies all of this just because it needs a different search from the shared helper, which always searches last year's LREQ tickets by completion date. I want every long-term test to go through one shared setup, with a test able to supply its own search criteria. Then the login and switch steps live in one place and stay in step when they change.

Today the shared helper LastYearsTickets takes only the StandIn server. It logs in, asserts that SetDataSource_LongTermServer("admin", "admin") succeeds and reports m_szLastError if it does not, and builds the main window with StandIn.MainWindow. It then calls SearchTests.Search with a fixed lambda that sets DateTimePicker_Completed_FROM to a year ago minus five days, sets DateTimePicker_Completed_TO to a year ago plus 23 hours, and sets ComboBox_TicketCategory to "LREQ". It asserts that the search returns nothing and hands the window back. LongTermServerSearchesByWorkDateWithItsIndex does the same login, switch and window steps inline. It repeats them only because it needs a different fill: it records whether CheckBox_Completed is enabled, unchecks it, checks CheckBox_WorkDate, and sets the work-date range.

So the duplication comes from the helper hard-coding its search, not from anything special in the test. The simplest fix the code points to is to let the caller pass the fill. I add an optional parameter of type Action(Of TicketSearch.FormSearch) that defaults to Nothing. When it is Nothing, the helper uses the current LREQ/completed-date lambda. Existing callers keep working unchanged and still get exactly last year's LREQ search. I considered a second helper, or splitting the helper into "open long-term window" and "search". Either would mean more names and more call sites for no gain. One optional argument keeps the single entry point, and the name LastYearsTickets still fits the default case. I update the comment to say the window lists whatever fill searches for, by default last year's LREQ tickets.

VB optional parameters must be compile-time constants, so a lambda default is not possible. That is why the default is Nothing, with the fallback assigned inside the body. The fill type has to match what SearchTests.Search expects. The inline lambdas already pass f to StandIn.Find, which fits a FormSearch, but I should still check Search's signature before relying on it. The empty-result assertion moves into the shared path unchanged, so the work-date test keeps asserting that its search reports no error.

One edge case is the captured local completedFree. The lambda assigns it when the search form is filled, and the test then asserts it is True. That only works if SearchTests.Search runs the fill synchronously before LastYearsTickets returns. It did already when the call was inline, and passing the lambda through one more layer changes nothing. Declaring completedFree before the helper call is still required, because the lambda has to close over it.

Nothing else in this file needs to change. The other long-term tests probably call LastYearsTickets(server) with one argument and continue to get the default search. I will look through the test project for anything else that duplicates the long-term login, since it could be moved onto the helper the same way.

For the tests themselves, the point is that behaviour is unchanged. The work-date test should still find that the completed filter stays enabled on the long-term server, and that the list holds only "A000000101" for the day two days after a year ago. Tests using the default should still see their LREQ results. If any of them changes outcome, the refactor has altered the setup, for example the credentials or the order of the switch and the window creation.